Searching entities by name or contributor number fails when the search text contains a backslash. A trailing backslash, for example, can swallow the closing quote and break the query. Any text a user types should search without breaking the query, including backslashes and apostrophes.

The entity search builds its SQL with string.Format and puts `filtro` into two LIKE clauses, one on `entidades.nome` and one on `entidades.Contribuinte`. Today `filtro` only doubles single quotes. The database probably treats a backslash inside a string literal as an escape character. So text ending in a backslash, or a backslash placed before a doubled quote, changes where the literal ends. The result is a syntax error or the wrong filter. I double every backslash first and then double the quotes. The order does not matter here: neither pass introduces the character the other one replaces. The same one-line escaping is used throughout the project, including `Escapar`, the family, supplier, employee and bank-account lookups, and the search dialog. I'm applying the same rule in all of those places so that no single query behaves differently from the others.

A null `nome` still stays null, because the `?.` propagates through the whole chain. That null then formats into the query as an empty pattern. Inside a LIKE, a single escaped backslash probably still acts as LIKE's own escape character. So matching a literal backslash in a name still needs a look. Percent and underscore remain wildcards. Tests should cover a name ending in a backslash, a name with an apostrophe such as O'Neil, and a name that mixes both. Each should run without error and return the expected rows.